Two things go wrong in the site manager today. First, creating a new site while another is open never closes the open one properly, so the logged-in user's log-out is not recorded in that site's database. Second, saving a copy of a site can silently replace an earlier copy: if Site.sav.1 has been deleted but Site.sav.2 remains, the next save overwrites Site.sav.2. Each site should record its own log-out when another site replaces it, and no existing save copy should ever be lost.

In the sites list, the new-site flow finds the new row, builds its path with UIUtils.SitePathFromName and then points DBConnection.DbName at the new file before writing its site info. The site that was open is never closed on that path. Closing it afterwards would not help, because by then the database name belongs to the new file. Whatever Close writes, probably a HostUserLogOut event when HasUserLogged is set, would land in the wrong database. So I close CurrentSession.CurrentSite, when there is one, just before the DbName switch, while the name is still its own. The existing ordering comment stays true. To test it, I set HasUserLogged on the open site, create "North Gate", point DbName back at Site.mdb and expect exactly one HostUserLogOut event there.

The save-copy numbering counts the files matching "{site}.sav.*" and uses that count plus one. BackupSiteFile copies with overwrite set to true. If there is a gap, such as Site.sav.2 alone, the count is 1, the name comes out as Site.sav.2, and the earlier copy is replaced. I keep count plus one as the starting point, so the usual names stay as they are, and move up until no file has that name. I don't take the highest existing number plus one, because that means parsing suffixes. The second method nearby that numbers saves the same way needs the same loop.

The restore test writes an "earlier" Site.sav.2 before pressing btnSaveCopy. It checks that the file's contents survive and that the new copy, now Site.sav.3, is the one restored.